The arrow-spawning loop in Bow uses a generic local named `obj` for each Arrow it obtains from the pool, configures and returns. The name hides what the variable holds and makes the loop harder to read next to the other weapon code. It should be renamed so it says it is an arrow. Behaviour must not change. This is part of a wider pass giving vague locals meaningful names.

Right now the method declares `Arrow obj = null`. In a loop of `arrowCount` iterations it obtains an Arrow from ObjectPool under AimTransform and sets Owner and Weapon. It computes the local Y offset, with an extra half-`posibleSize` shift when the count is even. Then it calls `aimArrow`, sets `OnHitMonster` if one was given, and returns the last arrow. The type is already Arrow, so `obj` says less than the declaration does. I'll rename it to `arrow` throughout: the declaration, every use in the loop body, the `aimArrow` call and the return.

This is a pure rename. The offset arithmetic, the `isOdd` branches, the null check on `onHitMonster` and returning only the last arrow all stay exactly as they are. When `arrowCount` is zero the method still returns null. `arrow` doesn't clash with any other local here, and `aimArrow` stays as a separate method name. The same naming pass touches Bullet (`origin`/`velocity` become `vectorToFront`/`dir`), Shuriken's `applyVelocityToArrow` and PlayerBase's `tempPosition`, all of them renames with no change in behaviour. No new tests are needed. Existing behaviour checks on arrow count, spread positions and the returned arrow should still pass unchanged.